The shared enum `TorneVik.Common.FidelityType` has renamed its high-fidelity member to `High`, and other shared enums were renamed alongside it. The downloadable-content service still refers to the old `HighDefinition` name, so the client no longer compiles against the updated common library. It needs to build again and still request the tablet, high-fidelity content manifest.

The downloadable-content service uses the high-fidelity value in two places. The manifest fetch passes `FidelityType.HighDefinition` to `WheelNetworkRequestFactory.CreateDownloadableContentManifestRequest`, together with `FormFactor.Tablet` and the escaped current manifest version. The class constant `Fidelity` is also set to `TorneVik.Common.FidelityType.HighDefinition`. Both are now compile errors because the member is called `High`. Other code moves the same way: the analytics service switches to `ShowType.SocialChallenge`, `AnalyticsStartContext.Undefined`, `PageType.MainMenu` and `PuzzleVoteType.ThumbUp`. So this is a rename sweep, not a behaviour change.

I am pointing both references at `High` rather than adding an alias or a cast. An alias would leave two names for the same thing. A cast would hide it if the enum's values ever shift. Still to check: any serialization or URL building that turns the enum name into a string, since the request may now send "High" where the server expects something else. A test should confirm that the manifest request carries the same fidelity the server expects, and that `Fidelity` matches the value passed in the fetch.